Opening the language-change popup can fail when the counted position for the current language is past the end of the radio group's items. Confirming the change with no valid choice then fails too. The popup should open with nothing selected in that case, and confirming with no valid selection should do nothing instead of failing.

Before showing PopupChangeLanguage, the code counts up `index` in a loop and assigns it straight to RadioGroupLanguage.SelectedIndex. If the loop ends without a match, `index` probably lands on the item count, which is out of range. The confirm handler then reads Properties.Items[SelectedIndex] with no check. That read fails for -1 or for any index past the end.

I want a small, local fix over reworking the loop. I clamp the assignment: if `index` is below Properties.Items.Count I use it, otherwise -1, so the group shows no selection. In the handler I return early when SelectedIndex is negative or not below the item count, before SourceLanguage or the queued Update event is touched. Tests should cover three cases: a language missing from the list opens the popup with no selection; confirming then leaves SourceLanguage unchanged; a valid choice still works as before.